The helpers that build branch string lists (the branch history list, the branch list, and the list of branch instances that have no history entry yet) do not fill their result arrays. Each entry should be the branch code, followed by ":" and the description when descriptions are requested. Callers depend on these lists to show and pick branches, so they must come back correctly filled.

In BranchHistoryStrings, BranchStrings and BranchInstanceStrings, the loop writes each entry by indexing the function's own name, as in BranchHistoryStrings(lngBranchIndex) = .... In VB.NET, the function name followed by an argument list inside its body is read as a recursive call, not as an element of the return variable. The assignment is therefore not a write into the array. It is either rejected when compiling or does not do what is meant. The bare name, as used by ReDim Preserve and UBound in BranchInstanceStrings, does refer to the return variable, so only the indexed writes need attention.

The smallest fix is to write through the array object, using SetValue(value, index) on the return variable. This keeps the ReDim sizing and the existing structure as they are. Copying into a local array and returning it at the end would also work, but it would mean reworking three functions for the same effect. The index is a Long in the first two functions, and it should still fit the SetValue overload, which needs checking. A test should check three things. The first is that code-only entries and code:descr entries both come out correctly. The second is that an empty node list still gives the presized array without errors. The third is that BranchInstanceStrings gains exactly one trailing entry per branch for which BranchHistoryGet returns Nothing.